The allocation dialogs and their helpers call methods with short names that say nothing, such as fxm, fyq, fxp, ilf, qji, ldt and eja. One name often covers unrelated jobs. On the pie chart, fxm sets the role, sets the target id, toggles a display option, or returns the record list, depending on the argument. That makes the percentage-sharing code hard to read, review or change without mixing up read and write paths. Every such method should carry a name that says what it does, and the dialogs should behave exactly as they do now.

AllocationDialog2 wires up a pie chart and up to five ProgressPanel rows for splitting 100 percent among owners. Every call into the chart, the row records and the SQL helpers goes through names like fxm, fyq, fxo, fxp, lhc, lhd, qjo, ilf, qji and eja. To read it I have to keep a mental table. fxm(ownerType) sets the role, fxm(selectedId) and fxm(-1) set the target id, fxm(false) and fxn(false) switch display options, and fxm() with no argument returns the records. fxo loads shares from the database and fxp redraws. On the records, fyq(items) pushes a whole list and fyq(marker, step) updates one percentage. On a row item, lhd() reads the percentage and lhd(value) writes it.

The trouble is not only that the names are opaque. The overloading hides intent. DatabaseHelper.SqlHelpers.ilf reads a field in the constructor, where its result is turned into the header text, and writes one when panels are saved. DialogHelper.Rows.ldt is used in AllocationDialog to delete a draft, save all percentages and check whether an owner is already assigned, and in ItemGridControl2 to run an edit dialog. QueryRunner.ikr both deletes by id and runs a raw statement. Overloads on int, enum and bool also make me look twice: a literal zero converts to an enum type in C#, so which fxm runs is not always obvious at the call site.

I give each operation its own descriptive name rather than adding comments beside the old calls. Comments would leave the overload confusion in place and drift as the code moves. So the chart gets SetRole, SetTargetId, SetThreeDimensional, SetShowLabels, GetRecords, LoadShares and Redraw. The record list gets SetShares, SetPercentage, GetShares, SetAllPercentages and AddShare. Items get GetId, GetName, GetPercentage and SetPercentage. ilf splits into ReadField and WriteField, qji becomes CountShares, and eja becomes JoinNameParts. Splitting by role rather than keeping one name with clearer parameter names is what takes away the overload ambiguity. Every call keeps its arguments and order, so behaviour does not change.

Because these are shared helpers, the rename has to reach every caller in one go or the build breaks. Those callers include AllocationDialog, DialogHelper5 (ReservedBlock.Contains, QueryRunner.DeleteById and ExecuteNonQuery) and ItemGridControl2 (JoinNameParts, EditShare). The designer-style setup of pieChart in InitializeComponent also calls the old setters, so it needs the same treatment. Doc comments that cite old names, like the ReservedBlock and pzh mentions in DialogHelper5, should be updated too, or they will point at nothing.

I keep existing quirks as they are, because this is a naming task. Example: the chart is still fed all five panels, including unused ones whose Marker is -1. The maximum per row stays 100 minus the item count minus one in one branch. It stays 100 minus (CountShares minus one) in the other. The window caption still shows the record count. The database branch still writes each filled panel's Step keyed by its marker, without touching the list. I do need to check that the reader/writer split of ilf matches each call site: the three-argument use returns a value and the four-argument use writes an amount.

For tests, the main check is that everything compiles with no leftover references to the old names. After that, the behaviour of both dialogs should be pinned. Opening AllocationDialog2 with items should give the same panel maxima, captions, Step values and caption count. Opening it without items should load from the database with the same starting maximum. Moving a panel should redraw the chart with the same shares. Saving should write the same amounts per marker id. AllocationDialog's new-draft path should still split AutoPercnet across co-owners, and cancel should still delete the draft.